The application crashes or misbehaves under Mono on Linux because the balloon tooltip is built directly on user32 messages. When a control needs a balloon hint, the native calls fail because there is no user32 library. Linux users should still see a balloon with the title, icon and message at the requested screen position, and be able to hide and close it. Windows behaviour must stay exactly as it is. This is part of a wider effort to make the designer run on Linux.

Right now BalloonToolTip's constructor takes the tool control's Handle, fills in a TOOLINFO and creates a native tooltip window. Show then sends TTM_SETTOOLINFO, TTM_SETTITLE and related messages through ToolTipAPI.SendMessage, Hide sends TTM_TRACKACTIVATE, and Close hides and then calls DestroyHandle. On Unix every one of those P/Invoke calls into user32 fails, so any code path that shows a hint breaks.

I could try to emulate the tooltip window messages, but that is fragile. WinForms already has a balloon-capable ToolTip. When Environment.OSVersion.Platform is PlatformID.Unix, the constructor will create a managed ToolTip with IsBalloon set, remember the tool control, and return before any handle or native setup is touched. Show, Hide and Close check whether that managed tip exists and delegate to it. Show sets ToolTipTitle, and it casts BalooonToolTipIcon to ToolTipIcon. That cast depends on the two enums having matching values, which I still need to check. Show takes screen coordinates, but ToolTip.Show wants a point relative to the control, so I convert with managedTool.PointToClient. Close must dispose the managed tip and must not call DestroyHandle, because no native window was ever created.

One edge case is a null tool. The native path tolerates it, but the managed path would throw in PointToClient. Callers probably always pass a control, but I should confirm that. Other spots need the same Unix guarding, such as the GetWindowPlacement call and the PropertyGrid gridView reflection. A manual test on Linux should confirm the balloon appears near the given point with the right title and icon, and that Hide and Close leave nothing behind. On Windows the native path should behave exactly as before.